The build is broken in the device-identity area. The persisted device entry store and several battery providers call identity checks and a candidate-publishing step by names that nothing defines. They also refer to route, role and plugin keys that have no definition. On top of that, the owner check's reference to the device catalog has probably become ambiguous. Until these callers resolve, the battery monitoring work cannot compile or be tested. The callers should bind to the matching and publishing logic that already exists, so their behaviour stays the same, and the catalog reference should resolve to the protocol catalog.

The matching rules already exist in `DeviceMatcher`: `MatchesCandidate`, `ContainsKeyword`, `IsPairedVariant`, `IsSameDeviceProfile` and `IsKnownVendorPair`. `CandidatePublisher.Bind` holds the logic that confirms a registration and calls `context.RegisterDevice`. `DeviceEntryStore` and the providers were written against other names. The store asks for things like a same-route check, a transient-endpoint test and same-brand/same-companion model comparisons. The providers publish through `Apply`, `Publish`, `PublishFailure` and a one-letter `A`. None of those exist, so the fix is a naming gap, not a missing rule.

I could rename every call site in the store and providers to the `DeviceMatcher` names. That spreads edits across files I'd rather leave alone. The other option is renaming the `DeviceMatcher` methods themselves, but that probably breaks whatever else already calls them. So I'll add a small internal `DeviceIdentityRules` class that exposes the store's vocabulary and delegates to `DeviceMatcher`, so the rules themselves stay in one place.

Three of the wrappers need a little logic of their own. `SameBrandModel` and `SameCompanionModel` first accept an exact match of plugin id and model key, compared with `OrdinalIgnoreCase`. Only when that fails do they fall through, to `IsPairedVariant` and `IsKnownVendorPair` respectively. `string.Equals` with a comparison type tolerates nulls, so two null model keys count as equal rather than throwing. `IsTransientEndpointKey` treats a null, empty or whitespace key as transient before calling `ContainsKeyword`, so the keyword check never sees a blank key. `IsSameRoute` and `SameIdentity` are straight pass-throughs.

For `CandidatePublisher` I'll add `A`, `Apply`, `Publish` and `PublishFailure` as one-line forwards to `Bind`. They keep the same optional `verifiedDeviceId` and `verifiedDisplayName` defaults, so every call shape the providers use still compiles. `PublishFailure` doing exactly what `Bind` does is worth noting. Whether the providers expect different behaviour on that path still needs a look at their call sites. I'm not changing semantics here, only making the names resolve. The one-letter `A` is an odd name, but callers use it, so it stays.

The store also checks for an audio route key, a selected role key and the vendor headset plugin id. These live under `EasyBluetooth.Shared.Settings`. I'll define `BluetoothRouteKeys.Audio` as "audio", `BluetoothRoleKeys.Selected` as "selected" and `PluginIdentifiers.Vendor14000HeadsetService` as "vendor-14000-headset" in that namespace, so the existing using-directives resolve. Separately, `IsAcceptableOwner` refers to `DeviceCatalog2.Models` unqualified. With the new protocol files coming in, that name probably resolves to more than one type now. I'll qualify it as `global::Protocol.DeviceCatalog2`, which is the catalog the owner check is meant to consult. Whether other unqualified `DeviceCatalog2` uses in the project hit the same ambiguity still needs checking.

Tests should cover these cases:
- `IsTransientEndpointKey` returns true for null, empty and whitespace, and otherwise follows `ContainsKeyword`.
- `SameBrandModel` and `SameCompanionModel` match on case-differing plugin and model ids, and defer to their respective `DeviceMatcher` pair checks otherwise.
- Each `CandidatePublisher` alias produces the same `RegisterDevice` calls as `Bind`, both with and without verified id and name.
- The three settings constants carry the exact strings the store compares against.